The InternalReportType enum carries duplicate alias members (SimpleList, SimpleListReport, MatrixReport, ComparisonMatrix) that map onto the same three values as Simple, Matrix and Comparison. Different renderers use different spellings for the same report kind, which makes switches and lookups confusing to read and easy to get wrong. The enum should expose only the three canonical names, with every renderer using them.

Today the enum has Simple, Matrix and Comparison plus four aliases that equal them. The Excel renderer mixes spellings: its dispatch switch uses Matrix, SimpleList and Comparison, and the field-text calls to RendererCommon.GetFieldText and GetSingleFieldText pass SimpleList. The PowerPoint renderer uses MatrixReport, SimpleListReport and ComparisonMatrix. All of these compile to the same underlying values, so behaviour is fine. But a reader can't tell at a glance that SimpleList and Simple are the same case, and a switch that listed both would fail to compile as a duplicate case label. Keeping the aliases only invites more drift.

I'll drop the aliases and leave the enum as just Simple, Matrix and Comparison. Then I'll point every use at the canonical names: the Excel switch and its three field-text calls, and the PowerPoint switch and its two GetSingleFieldText calls. I could have kept the aliases with an Obsolete attribute, but they are internal names, so a clean removal is simpler, and the compiler will flag any reference I miss. Anything else that uses the aliases, such as RendererCommon's own branching or serialized or config values, still needs a look. The numeric values stay the same, so stored integers stay valid. A stored alias name parsed as a string would now fail to parse. A test should confirm that each report type still reaches the same Process method and produces the same field text as before.